The scripted player's "stick" command does not check how many words it was given. It reads both the stick name and the direction straight from the command, so writing "stick" or "stick left" on its own fails with an index error instead of a clear message. A malformed line should instead print a usage hint listing the valid forms, as other commands already do, and then return without driving any input. While in this code, the private helper that holds gamepad input for a frame should get a name that says what it does, since "Input" is vague.

The command handler in Player splits a line into words and dispatches on the first one. The "stick" case builds a tilt vector from words[2] and chooses the left or right stick from words[1], with no check on words.Length. Any line with fewer than three words therefore throws out of the handler instead of reporting the mistake. Other cases, such as "pad" with an unknown button or "key" with anything but escape, already print a message through Engine.Output and return. I'll do the same here: if words.Length is not exactly 3, print "Use: stick left|right up|down|left|right" and return before touching GamePad. Requiring exactly three words also rejects trailing junk, which seems better than quietly ignoring it. Unknown words in position 1 or 2 still produce a neutral stick rather than an error. I'm leaving that alone for now.

While I'm here, the private overloads named Input are easy to misread. The comment on the three-argument form says the input is held for one frame and then the game runs on: it calls GamePad.Set and then Engine.Frame. HoldInput says that more clearly. Both overloads get renamed, and so does the call from the one-argument form to the three-argument one. Every call site in the click, pad, stick, key and type/enter branches has to switch as well. The methods are private, so nothing outside the class should need to change, but a quick search for stray references is worth doing.

A test should pin down three things. "stick" and "stick left" print the usage text and do not advance a frame. A four-word line is also rejected. A valid "stick right up" still sets the right stick to (0, 1) and the left stick to zero for one frame.